The ManHours status values have been renamed to a single consistent English vocabulary, and the general status enums have been consolidated. The extended man-hours list handler still refers to the old member names, so it no longer builds. It needs to compile against the new names without changing how the list behaves.

Today the extended list handler empties the whole result when any entry ranks below `ManHoursEnum.Wait` or when every entry is at `ManHoursEnum.Approve`. It also loads non-tracked `CurrencyTypeHistory` rows whose status is not `MasterTables.MasterTableStatusEnum.Status_Inactive`. The renamed enums no longer have those members. `Pending` and `Approved` now carry those meanings, and the general inactive status is `GeneralStatusEnum.Inactive`. So I repoint the references and update the comment to match. The other handlers get the same kind of rename to `Draft`, `Pending`, `ApprovedByOperational`, `Rejected` and so on.

The "below Pending" check is an ordinal comparison, not an equality. It only keeps its meaning if `Pending` occupies the slot `Wait` used to. I need to confirm the enum ordering and the underlying values before relying on it. I also need to check that `CurrencyTypeHistory.Status` is typed to match `GeneralStatusEnum`. A test should pin down two things: a list containing any entry ranked below Pending comes back empty, and a list where every entry is Approved also comes back empty.